The CPU opponent starts kicking early, as if the ball were close, even when the ball is far away along the pitch's depth. The quicker kicks should happen only when the ball really is near a CPU player, so its play matches what the player sees.

In Player_AI2, while cpuFlag is set, the check for whether the ball is near compares p1 and p2 to ballPoint with Vector2.Distance against 5.5f. Turning the positions into Vector2 drops the z component. A ball that sits at about the same x and y as a CPU player but far away in z still passes the check, so the CPU takes the quicker kicking path and logs "yakin". The fix is to measure the full distance with Vector3.Distance and keep the same 5.5f threshold. I could instead project onto a different pair of axes. That would only move the blind spot to another axis, and it would need a guess about which height differences matter.

The existing test only shows that the CPU kicks sooner near the ball. It should also show that this happens only near the ball, so I'll rename it. First I put the ball at (0.2, 1, 9.74): its x and y could plausibly pass the old 2D check, but it is far out in z. I run about six seconds and assert that "yakin" never appears. Then I move the ball to (0.2, 5, 0), where it really is close. I keep the existing assertions: BluePlayer1 holds a kick again within 0.95 seconds of releasing the previous one, and "yakin" is logged.